When the global config has no remote connector config, updating the remote connector's endpoints or enabling the remote connector crashes with a null reference instead of failing cleanly. Both operations should report a clear failure result, such as "Could not get remote connector config", so callers get a usable error rather than an exception.

Two operations do a read-modify-write of the remote connector config. Each calls libManager.GetGlobalConfigEnum().GetRemoteConnectorConfig() and immediately dereferences the result. One sets AuthenticationEndpoint.Host/Port and ConnectorEndpoint.Host. The other sets Enabled to true and then calls SaveRemoteConnectorConfig. If the getter returns null, probably because the config has not been created yet or could not be read, both paths throw a NullReferenceException. That error does not tell the caller what actually went wrong.

These methods already return Result. So I will check for null right after the read in both places and return Result.Fail("Could not get remote connector config") before anything is modified or saved. This keeps the error in the same shape callers already handle. I will not create a default config on the fly. That would save guessed thumbprints and certificate settings, which goes against the intent that those fields are saved back exactly as read. A test should stub GetRemoteConnectorConfig to return null and check that each method returns a failed Result with that message and never calls SaveRemoteConnectorConfig.